A HOB report that starts and ends on the same calendar day, with a morning start such as 9:00 and an afternoon end such as 17:00, should count as valid. Neither date field should show an error. A start date that falls after the end date must still be rejected with "Start Date cannot be greater than the End Date". Otherwise crews cannot record ordinary single-day reports.

HobReportDetailsViewModel reports field errors through its string indexer, keyed by property name, and compares HobReportStartDate with HobReportEndDate. Same-day reports with a morning start are probably going wrong in that comparison, likely because it mixes date and time parts. The fix belongs in the view model's validation, which still needs a close look. Here I want a test that fixes the expected behaviour so a wrong comparison cannot slip back in.

The test builds the view model directly inside a ModuleHost, with a NavigationContext of "HOB Report Manager" / "HOB Reports". It sets start to 10 March 2026 at 9:00 and end to the same day at 17:00, then calls Validate. It asserts that both report["HobReportStartDate"] and report["HobReportEndDate"] are empty. It then moves the start to the next morning and asserts that the exact message appears on the start field. That second check covers the other side, so loosening the rule cannot pass it. It does not call Validate again before reading the indexer, so it also requires the error to reflect the new value. The file needs using directives for System, for DateTime, and for the ViewModelBase namespace, where NavigationContext probably lives.